Products keep going back to the cloud after they have already been synced. After a push the product goes back to Pending, so every later cycle sends it again. Stock can then be counted wrongly. A sale rung up on the sales screen should lower the product's stock exactly once, both locally and in the cloud. A stock entry made here, together with a sale made on another till, should each change the cloud stock once. Afterwards both sides should show the same figure and the product should stay Synced. Double-counted stock across tills is a real money problem for shops.

The coordinator's sync cycle calls `_outbound.PushAsync(db, creds, cancellationToken)` and then runs the pull on the same context. The push marks what it has sent as Synced and saves. The context also has a save-time stamp that sets rows back to Pending when they are saved. Nothing turns that stamp off during the push. So the push's own "Synced" save most likely gets stamped Pending again. The product then looks unsent, the next cycle pushes it again, and the cloud version keeps climbing.

Re-sending a product is not just wasted traffic. The payload carries `StockQuantity`. If the cloud has already taken a sale off that product, the re-sent figure can overwrite or double the cloud's view. The local side can also drift when the pull brings the cloud's figure back. That would show as stock that moves twice for one sale, or that depends on which till last spoke.

The fix I want is narrow. The context already has a `SuppressCloudPendingStamp` switch, so I set it to true just before the push and clear it in a `finally`. That way an exception in the push cannot leave the stamp off for the pull or for later saves on that context. The other option would be to make the outbound code skip the stamp row by row, or to teach the stamp to ignore the CloudSyncStatus column. Both spread the rule around, and the second could hide real edits made during a push. A scoped switch around the push states the intent in one place. I still need to check whether the pull's saves can hit the same stamp when cloud values come back unchanged. For now the test product's prices and alternative barcodes read back exactly as sent, so a pull should not dirty it. Other changes beyond the coordinator may still be needed and need checking.

For edge cases I care about cancellation after the push: the early return still leaves the flag cleared because of the `finally`. I also care about a genuine local edit between cycles. A stock-page save sets Pending on purpose, and that save is not inside the push, so it still goes out.

The tests have to show that a whole push and a whole pull have run since a given moment. Polling one product's status is not enough for that. I add a helper that adds a fresh customer and waits until it is Synced, which proves a full cycle ran. A second helper pushes a product and returns its local id and cloud id, and a third reads local stock, cloud stock and status together.

The first test pushes a product and records its cloud `Version`. After another cycle it asserts the version has not moved and that stock is 40 on both sides and Synced. It then logs into the sales screen if the login form appears, scans the barcode twice, and pays cash. It waits for the sale to sync and one more cycle, then expects 38 on both sides and still Synced. The second test raises stock by 5 locally as the stock page would. It posts a sale of 3 from device KASA-2 to the cloud's POS sales endpoint, then waits until both sides read 22 and Synced. After one more cycle the figure must still be 22, not double-applied.